The student registration form still uses control and handler names left over from a donor and volunteer screen. The name box, the email box, the search-by-SSN button and several handlers are called things like DonorName, Email_DONOR, srch_DONTYPE, btn_volunteers_Click and button2_Click. These names do not describe what the controls do, so the form is hard to read and hard to test by control name. Every control and handler on this form should be named for its real student purpose. Insert, search and update must keep working exactly as they do now.

This form manages rows in the students table. The insert handler and the update handler both bind parameters from the form's controls. The search handler reads a row by SSN and copies its columns back into those controls. Other buttons open Form2 and Form5. The behaviour is fine. The names are the problem. The student's name sits in textBox_DonorName and the email in txt_Email_DONOR. The search button is btn_srch_DONTYPE, even though it searches by SSN. The first-semester button's handler is btn_volunteers_Click, and the third-semester button's handler is the generic button2_Click. Anyone reading the code has to work out what each one really means.

The fix is a plain rename. Each control and handler gets a name that matches its role: textBox_StudentName, txt_Email_STUDENT and btn_srch_SSN. The handlers follow the buttons they belong to, so btn_sem1_Click and btn_sem3_Click. The two empty handlers, the name box's TextChanged and the ID combo's SelectedIndexChanged, get student names too. The label next to the application-type box, txt_don_type, is really a label and not a text box, so it becomes lbl_APPLICATION_Type. I could keep the old names and add comments, but that only moves the confusion somewhere else. I could also add wrapper properties with good names, but then the same control would have two names. Renaming in place is cheaper and clearer.

A control rename in WinForms touches several places that must agree. One is the field declaration and its construction in the designer file. Another is the Name property string, the "// name" comment block, and every `+=` line that wires an event to a renamed handler. That includes btn_sem1.Click and btn_srch_SSN.Click, plus the wiring for btn_sem3 and the two empty handlers. Those last wirings still need a check so that none of them points at a method that no longer exists. A resource file might also key anything by the old control names, and that still needs a look. Inside the form, the insert, search and update code all use the name and email boxes, so each of those uses has to change.

Some names that look wrong are not mine to change. The SQL refers to columns such as TUDENT_BIRTH_PLACE, NAATIONALITY and SECONDRY_TYPE. Those are database column names, not C# identifiers, so the rename leaves every SQL string untouched. The parameter names ":name" and ":email" also stay as they are; only the controls feeding them change. The column order in the search reader is unchanged too: rd[2] still goes to the name box and rd[3] to the email box.

The tests find controls by string name, through calls like Enter("textBox_DonorName", ...), Click("btn_srch_DONTYPE") and Field<TextBox>("txt_Email_DONOR"). A rename the compiler accepts would still break them at run time, so those strings must move to the new names in the same step. This is probably also why the designer's Name property has to be updated and not just the field. It depends on how the test helpers look controls up.

The existing tests already cover what matters here. The insert test fills in the name and other fields. The search test enters Sara's SSN, clicks the SSN search button, and expects the student ID, name, email and birth date to be filled from her row. The update test searches, changes the name, and checks that only that national ID's row changes. Once those use the new names, they confirm that the rename kept the wiring intact. In particular, the search button must still reach the handler that fills the fields.